Chart settings accept several spellings for the number-format and label-format options, but some natural user-facing words are not recognised. "Whole", "Rounded" and "Precise" should be accepted for the percent precisions, and "Value" for the bullet label style. Without them, configurations using these words fail to map.

In ITTChartSettings, the number-format enum has canonical members PERCENT_0, PERCENT_1, PERCENT_2 and COUNT. Each has alias members assigned to the same value, such as ZeroP, OneP and TwoP, PercentInDecimal1, and Number for COUNT. The label-format enum has TEXT and BULLETS, and only TEXT has aliases (AnswerText, raw). Settings are probably parsed by enum name, so a word with no matching member is not understood. The simplest fix is to follow the existing pattern and add aliases: Whole for PERCENT_0, Rounded for PERCENT_1, Precise for PERCENT_2, and Value for BULLETS. A separate lookup table would duplicate what the alias convention already does.

Because these are aliases, the numeric values stay the same, so stored values and any Select Case on the canonical members keep working. One catch is that ToString on a value with several names may return any of them, so code that prints or round-trips these enums needs a look. Tests should check that parsing each new word, ideally ignoring case, gives the expected canonical value.